Interrupt-mode connection recovery in `ClientController.RecoverConnectionAsync` can never succeed. All of its timeouts start counting at the very start of the attempt, not when the phase they guard begins. So the second 20 s wait is cut off at once, the 30 s overall cap fires during the waits, and the 10 s maintenance release budget has already run out. Each budget should cover only its own phase, so that recovery after an interrupt can actually finish.

Today, in interrupt mode, `interruption` is built with a 10 s timer and `released` and `deliberate` each with a 20 s timer. `cancellation.CancelAfter(30 s)` is called before the first delay. The method then awaits a 20 s delay on `deliberate` and another 20 s delay on `released`. Because `released` started at the same moment as `deliberate`, its 20 s runs out just as the first delay ends, so the second delay is cancelled almost at once. The 30 s cap on `cancellation` would fire partway through the combined 40 s of waiting anyway. The 10 s `interruption` budget, which the doc says belongs to the maintenance release after the waits, is long gone by then. The cause is that all four clocks share one start time, while the phases run one after another.

I'll build `interruption` and `released` without timers and arm each one when its phase begins. `released` gets its 20 s right after the first delay completes. The 30 s cap on `cancellation` and the 10 s on `interruption` are set after the delay phase and its timeout check, just before `StartRecoveredOrdinaryTraffic`. `deliberate` can keep its constructor timer, because its delay starts immediately. I'm choosing this over just making the constructor timeouts longer, because longer values would still depend on how long earlier phases took. I'll also reword the doc comment to say that each delay's timer starts with it and that the cap applies after the delays. A test with a fake `recoveryDelay` should pin down three things. The second delay receives a token that is not yet cancelled. The 30 s cap doesn't fire during the delays. The interruption token is still live when ordinary traffic restarts. It should also check that a cancel during the first delay still clears state only for the current work.